The LaserEffect code uses placeholder local names that say nothing about what they hold. The beam-light placement uses a bare `d`, and the flimsy-destruction loop calls its two lookups `component` and `component2`. A reader has to trace each one back to its GetComponent call to follow the logic. I want these locals to have descriptive names so the beam light and flimsy-destruction code read on their own, with behaviour left unchanged.

In the light setup, LaserEffect takes the distance between startPos and endPos, stores it in `d`, and places laserLight at local z of minus half that distance. The comment above it already calls this the beam's length, so `beamLength` fits the comment and makes the halving read as "the beam's midpoint." The length assignment just below still recomputes Vector3.Distance rather than reusing the local. I'm leaving that alone, because reusing the local would be a small change in behaviour-adjacent code and this pass is purely about names.

In the flimsy loop, each raycast hit is checked for a DestructibleObject and a DestructibleUrbanFlimsy. `component` and `component2` hide which is which. That matters because the branches differ: only a DestructibleObject with isFlimsy set gets TakeDamage and Collapse, while any urban flimsy gets PlayDestruction. An object carrying both gets both treatments. Calling them `destructible` and `urbanFlimsy` makes the two independent ifs obvious and lines up with the existing comment.

The sibling weapon effects (PPCEffect, PPCBranch, MeleeEffect) have the same kind of placeholder locals, `num`, `color2`, `message2` and similar. I'm renaming those in the same sweep so the effect classes stay consistent. Every rename is confined to a method-local scope, so no call sites or serialized fields change, and nothing else in the project should need edits. There is no new behaviour for a test to pin down. Compiling and confirming that the laser light position and the flimsy destruction behave the same as before is enough.